Under sideways gravity the player's position check reports the wrong neighbouring cube. When the player stands beside a cube under Left or Right gravity, that cube should be reported as the one below. Today it is not, which breaks logic that depends on what the player stands on.

In Right's GetPlayerPosState, a y change builds a fresh PlayerPosInfo and looks up the cell at playerPos.x - 1 as the cube below. Under Right gravity the player is pulled toward +x, so that cell is the one above it. The existing comment even says so. Left has the mirror mistake: it looks at x + 1 where "below" is x - 1. So both sideways states either miss the supporting cube or pick up an unrelated one. The fix is to swap the offsets, +1 for Right and -1 for Left. Nothing else about how the lookup or isChangeGrid works needs to change.

I am also correcting the comment about the equal-y first call. ppi is a struct default there, not null, so it just has no belowCube. The test should turn the player round one cube through Left, Up, Left, Down and Right. At each sideways step it should assert that GetPlayerPosState returns that same cube as belowCube.